Analysing a game with Edax takes time, but the results are lost when the window closes. Users want to save an analysed game to a JSON file and open it later, even in a fresh window. The reopened game should show the same record, boards, evaluations and candidate moves, without having to run the analysis again.

The form keeps the analysed game in its `game` field. It has buttons for analyze, cancel and new, but nothing writes the game anywhere. There is already a `LoadGame` method that takes a `Game`, so opening a file only needs to deserialize one and hand it over. That way the record text, engine board history and candidate list get rebuilt by the same path as elsewhere, rather than by a second restore routine. I'll serialize `game` with System.Text.Json and split the file work into `SaveGame` and `OpenGame`, which take a path, from the click handlers that show the dialogs. Then a test can call them directly without any UI. Save does nothing when `game` is null. I'm not handling a bad or unreadable file for now.

The designer needs Save and Open buttons wired to the handlers. The test should save an analysed game, open it in a new `Form1`, and check that the kifu text and board history count match. For each ply it should compare the bitboards, side to move, `EvalCells`, played square, move PVs and scores, and `PVs`. That will show whether `Game` round-trips through JSON. Private setters or non-default constructors would probably break it.